The test AOnceTileAlwaysGivesANormalBounceAndGoesOnTop crashes with a "sequence contains no elements" error when fewer than 50 once-tiles (tagged "2") are found. A crash hides the real reason for the failure. Make the test run through the once-tiles that actually exist and still check each one's bounce. It should also keep failing if hardly any once-tiles were checked.

Right now the test loops a fixed 50 times. Each pass calls `First` on `Object.FindObjectsOfType<Tile>()` filtered by tag "2", checks that `land()` returns 1f, and checks that the tile's y position went up. If there are no once-tiles in the scene, or if landing on them stops them from matching the query, `First` throws. The test then fails with an exception instead of a useful assertion, and I can't tell a broken scene apart from a broken tile.

I'll switch to `FirstOrDefault` and move the lookup into the loop condition, so the loop stops on its own when no once-tile is left. A counter, `landed`, caps the loop at 50 and counts how many tiles were actually tested. After the loop, I'll assert `landed > 5` so the test can't pass by doing almost nothing, for example if the scene has no once-tiles at all. I'd rather not count the tiles up front, because tiles may be added or removed as the game runs. The bounce value and the upward-move checks stay the same.